Linking and node handling in the report service still relies on an older link model. Node cells are found by a type check, links are identified and grouped by node or company ids and by short-link codes, and link cells are cleared based on a display-format constant. That no longer matches how links are identified elsewhere, which is by source tag and source period, or how cells are now classified. Links can therefore fail to match their destinations, and clearing them can strip the wrong cell information. The service should identify, match, group and clear links consistently with the rest of the system.

Right now this service picks node cells with `Type == ParameterType.Node` in both `PrepareNodeLists` and `SetNodesTitleFromCode`, and link cells with `Type == ParameterType.ShortLink` in `ConvertNodeToLink` and `ClearUnlinkedCells`. Links are keyed in several ways. `AssignIdToExistingLink` and the distinct set passed to `ClearUnlinkedCells` use `NodeId`. `CreateNewLink` groups by `CompanyId`. Destination lookup compares `ShortLink` against `Code`. Removing linked tags from the content summary goes by `Code`. These do not all agree with each other, and none agree with the identity that link sources use. `AssignIdToExistingLink` already compares against `sources.Select(a => a.Tag)`, so the natural key for a link is its source tag.

The related service code is moving to cell helpers like `IsLinker()` and to tag-based checks in place of `LinkType` comparisons. Cell-info clearing there now goes by `CellInfoType.LinkedCell`, and consolidated-group checks use `GetCellInfoType()`. This file should follow the same model. Otherwise a cell the rest of the system treats as a linker is ignored here, or a node cell under the new classification never gets parsed.

The plan is to use `ReportLink.SourceTag` as the single link key everywhere. That covers the distinct set for `ClearUnlinkedCells`, the existing-node list in `AssignIdToExistingLink` and its filter, destination matching (`b.SourceTag == a.SourceTag`), the existing-code list and new `ReportLink` construction in `ConvertNodeToLink`, and the `LinkedTags` removal. New links are grouped by `SourcePeriod` rather than `CompanyId`, because a link belongs to the period it reads from. Cell selection switches to `IsNodeParsableCell()` and `IsLinker()`. I could keep the raw `Type` comparisons, but then this code would depend on the enum layout the other services are dropping. Centralizing the classification in the helpers keeps the callers consistent. The `using static` for `ExcelExtensions` is probably no longer needed once these checks move off it; the build will confirm that.

`ClearUnlinkedCells` needs care. Today it removes every cell info whose type is not `ReportConstants.TableTemplateCellInfoDisplayFormat`. Under the new model the predicate becomes `a.Type != CellInfoType.None`, which keeps only `None`-typed infos. I need to check that display formatting now lives in `None`-typed infos, or somewhere other than `CellInfos`. If it does not, clearing a link would also drop cell formatting. Another service clears only `CellInfoType.LinkedCell` entries, so I should settle whether the broader removal here is deliberate.

There are other edge cases. `ConvertNodeToLink` compares cell `Value` against `SourceTag`, so a linker cell's value has to be the source tag, not a short code. That is worth checking in `IsLinker`'s assumptions. Destination lookup with `FirstOrDefault` on `SourceTag` returns only the first match if two destinations share a tag in the same period and table. That is the same shape as before, but tags may collide more often than short links did. `AssignIdToExistingLink` still returns early for `periodId == 0`, which stays as is. A null or empty `SourceTag` would turn up in the distinct and except sets. Whether that can happen depends on how links are built upstream.

Tests should pin down several things. A cell that `IsLinker()` accepts but whose old `Type` was not `ShortLink` is converted to a link and cleared when its tag appears in the existing set. Destinations match by source tag. Links from two source periods produce two groups in `CreateNewLink`. Clearing a linked cell leaves exactly the `None`-typed cell infos. `LinkedTags` entries whose `SourceTag` is in the link set are removed, and `Linked` becomes false when none are left.